The view model behind the packed XAML page no longer reacts when that page is navigated to, so the work it does on navigation never happens. It should respond to navigation announcements for its page again. The unused Ink and animation imports should also be tidied away.

This view model registers with the Messenger for LightNavigationMessage<NavigationEventArgs>. It drops any message whose Source is not LightMessageSource.SilverlightFrame and any whose UniqueId is not "PackedXamlPage". Navigation now probably goes through composed pages, and the page probably announces its own navigation with LightMessageSource.PageNavigation. If so, the source filter rejects every real message and the handler is dead. I still need to confirm which source the sender actually uses.

I will change the filter to PageNavigation rather than drop the source check. Other senders may post the same message type, and the source plus UniqueId pair keeps this handler specific. The UniqueId check stays as it is. I should also search for remaining SilverlightFrame senders or listeners that now disagree with this. The System.Windows.Ink and System.Windows.Media.Animation usings are unused here, so I will remove them, as the neighbouring view models and the loader do.

A test should check three cases. A message with PageNavigation and "PackedXamlPage" reaches the handler. The same message with SilverlightFrame is ignored. A message with PageNavigation but another UniqueId is also ignored.